The wait form that appears during long operations cannot be given the extra context some callers need. Its show method is gaining a new leading argument. The model tree's search, filter-clear and sort operations still show their own localized message ("모델 트리 검색" and "모델 트리 정렬"). They should keep working as they do now under the new signature, with no change in what the user sees.

In this manager, three places show the wait form: applying a name filter, clearing it with SceneTree.ClearNameFilter, and changing SceneTree.SortOrder. Each one saves VIZCtrl.EnableWaitForm, forces it to true, and calls VIZCtrl.InnerShowWaitForm with a single localized string from LanguageManager.GetString. InnerShowWaitForm is being given a new first parameter, probably something like an owner or caption. Its exact meaning still needs a look where it is declared. These one-argument calls will either stop compiling or bind the message to the wrong slot.

I'll pass null as the new first argument and keep the message as the second, so these calls keep the default behaviour. I avoid adding an overload that keeps the old one-argument form. That could leave a one-string call ambiguous, or quietly bind the text to the new parameter. An explicit null keeps each call site honest. I still need to confirm that InnerShowWaitForm treats null as "use the default". The save-and-restore of EnableWaitForm around the try block stays as it is. A test should check that search, clear and sort each still show their localized text and restore EnableWaitForm afterwards.